The shortcuts for the previous/next camera menu items are written as combinations of mouse-button and space flags. They work as Ctrl+PageUp and Ctrl+PageDown, but nobody reading the code can tell that. The definitions should name the keys they stand for, so the bindings are easy to check and change, with no change to behaviour.

The Keys enum in System.Windows.Forms is a flag set, and key codes share bits with other members. LButton is 1, RButton is 2 and Space is 0x20, so LButton | Space equals PageUp (0x21) and RButton | Space equals PageDown (0x22). miPrevCamera and miNextCamera therefore already fire on Ctrl+PageUp and Ctrl+PageDown. The expressions only suggest mouse buttons plus space, which nobody would choose on purpose. I will write Keys.PageUp | Keys.Control and Keys.PageDown | Keys.Control. The numeric values stay identical, so behaviour and any shortcut text shown in the menu stay the same. miNextCameraAuto has no shortcut and is left alone.

The preview-size items in the main menu follow the same pattern. There, LButton | ShiftKey | Space | Alt is D1 | Alt, and so on up the digits. I am rewriting those to Keys.D0 through D9 with Alt, keeping each value. A test should check that each item's ShortcutKeys equals the named combination, for example Control | PageUp. That pins down that the values did not change. It should also check that no two items in a menu share a shortcut.